The test that clicks each building and expects it to become selected fails whenever one of the player's own units stands at the building's base. The click picks the unit over the building. The test should reliably check building selection no matter where units happen to stand.

The test loops over Building.buildingarray and jumps the camera to each building with InputTests.jumpto. It projects the building's position to the screen with Raylib.GetWorldToScreen and clicks there with InputTests.step. Then it asserts that b.selected equals 1. Click handling probably prefers a friendly unit to a building, so when a race 1 unit is near the clicked spot it takes the selection and the assertion fails. This is how the game is meant to behave. The building selection logic is not at fault, so I don't want to change the game's priority rules. It's better to fix the test's setup.

Before the click, I move every live player unit (race == 1, hp > 0) that lies within 100 on both x and z of the building to b.x + 150. That clears the area under the cursor. Dead units and other races are left where they are. One case still needs a look: pushing a unit out to +150 could put it near a neighbouring building. Since the loop processes buildings one at a time, that unit gets moved again when its turn comes.